Deleting a separate-goods row in the handheld work-order screen overwrites the screen's stored separate-goods ID with the deleted row's ID. Later actions that rely on that stored ID can then target the wrong record. A delete should leave that state untouched.

The delete handler takes the current grid row and reads its "序號" value into the field m_sSeparateGoodsID. It uses that field for the confirmation prompt and for args.m_nID, then sends a flag-3 request through Web_PdaSaveWorkOrderSeparateGoods. The field is probably shared with the add and edit paths, which track the record being worked on. Deleting a row therefore silently repoints that state at a record that no longer exists, or at a different one. This happens even when the user answers No at the prompt, because the assignment runs before the question.

The fix is to hold the ID in a local variable that only the prompt and args.m_nID use. Clearing or resetting the field after the delete would not work, because that still destroys whatever value the other paths depend on. Nothing else has to change. A test should select a row, delete it, or cancel the delete, and check that m_sSeparateGoodsID keeps its earlier value while the request still carries the selected row's ID.